The Load and Save overrides across the WSDataProvider serialization classes still take the old Reporting.Common and EltaNor.Common XmlLoader/XmlBuilder types. Some of them rely on runtime casts to the QuateTo.Tools.Xml types, which throw if anything else is passed. All of them should use QuateTo.Tools.Xml directly, so the mismatch shows up when compiling.

In this element-browser property bag, Load and Save take Reporting.Common.XmlLoader and Reporting.Common.XmlBuilder. The bodies only call ReadAttribute, AddAttribute and similar members. Elsewhere a comment admits the loader "must be a QuateTo.Tools.Xml.XmlLoader" or a cast throws InvalidCastException. So the real serializer is QuateTo.Tools.Xml, and the old parameter types are a compatibility layer that hides wrong wiring until run time. I'll switch every override's parameter type to QuateTo.Tools.Xml instead of adding more casts or adapters.

Because these are overrides, the base class signatures probably have to change at the same time. Otherwise the override keyword fails to compile, so that part still needs a look. I also need to point the using aliases at QuateTo, remove the EltaNor.Common imports, and update the doc comments that mention the cast rule. The comment about identity fields as attributes and state fields as child elements still holds. A test should round-trip the saved XML, including NodeID and UniqueName, through Save and Load and confirm that the values are unchanged.